The fighter move-set scripts use throwaway local names like gogo, rigg, gg, sc, alph and rwit, which say nothing about what the variable holds. In the Crab attacks, the spawned CrabSlash object is called gogo. It should get a descriptive name, so the slash-spawning code reads clearly and is easier to maintain. Behaviour must not change.

In the Crab move set, two coroutines each end by spawning an "Attacks/CrabSlash" object into a local called gogo. One places it 0.6 above the crab with direction Vector2.up. The other places it at an offset off with direction off.normalized. Each then sets the Hit parent to fighter and plays "slash0". The name gogo gives no hint that this is the slash hitbox. The same kind of cleanup is happening across the other move sets: Poopy's squeaker becomes toy, Volleybrawler's impact effect becomes impact, and so on.

I'll rename gogo to slash in both methods. Each declaration lives in its own method scope, so reusing the same name in both is fine. I'm not pulling the duplicated spawn code into a helper, because that would go beyond a pure rename. Nothing outside the two methods refers to these locals. It is worth a quick search that no field or parameter named slash already exists in Crab and gets shadowed. There is nothing new to test. A compile check and one quick run of both slash attacks should show the same position, direction and sound as before.